The shared migration schema has renamed several packet tables, and the extractor's shared id helpers still build ids from the old names. The helpers that produce ids for activity types, expense categories, groups, related contacts, activities, invoices and case types need to prefix them with the current table names, so the ids agree with the tables the records are written to. Agents also need a short, chainable way to keep only the valid id/type pairs (or take the first one) and to turn text into HTML or plain text as fits, without each agent repeating the calls.

Right now seven of the id helpers in AgentHelpers call Frame.PrefixId with a table constant from MigrationDbContextTables: ActivityTypePacket, ExpenseCategoryPacket, GroupPacket, ContactRelatedContactPacket, ActivityPacket, InvoicePacket and CaseTypePacket. The schema now uses TimeActivityTemplatePacket, ExpenseActivityTemplatePacket, UserCategoryPacket, ContactRelatedEntityPacket, TimeActivityPacket, ArInvoicePacket and PracticeAreaPacket for these tables. The other agents are being moved to the new names in the same pass (the activity agent already routes time entries to TimeActivityPacket, and the intake and referral helpers move to CustomFieldPresetPacket). So the old constants probably no longer exist, and even where a name still resolved, the prefix would not match the table the record lands in.

The fix is a one-to-one swap of each constant, with nothing else in the helpers changing. The related-contact helper still returns an empty string unless both ContactId and Id are set, and NoInvoiceId stays empty. The prefix text changes, though, so any id built by one helper and compared with one built elsewhere has to use the same new table name. GetActivityId is the main case: the activity agent now takes its packet id from it while also choosing among TimeActivityPacket, FeeActivityPacket, CalendarEntryPacket and UnmappedEntityPacket for the record's table. I still need to check how those two fit together for fee and calendar records, and that other extractors reference the helpers rather than hard-coding the old prefixes.

For the new conveniences I am adding thin extension methods that only forward to PolymorphicIds.AllValid, PolymorphicIds.FirstValidOrBlank and TextMember.FromHtmlOrText. I am not copying their filtering or HTML-detection logic, so the rules about valid pairs, dropping repeats and the blank fallback live in one place. FromHtmlOrText takes a nullable string, so a null input goes straight to TextMember, and whatever it does with null is what callers get. AllValid returns a list whose pairs are named Id and PacketType, and FirstValidOrBlank returns a pair named Id and Type. Those names probably have to match the static methods' signatures, so that needs a look before the code will compile.

Tests should check that each helper's result starts with the renamed table's prefix, for example that GetInvoiceId uses ArInvoicePacket and GetCaseTypeId uses PracticeAreaPacket. They should also check that the related-contact id is still empty when either part is null. For the extensions, a test should show each one returns exactly what its static counterpart returns: repeats and invalid pairs dropped, a blank pair when nothing is valid, and HTML versus plain-text handling for input with and without a leading tag.